The multiple-plans dialog handles billing periods inconsistently: different spots use different conversions and member names, and weekly plans are not recognized. That breaks weekly savings and tab labels. Plans should map to one shared billing-period set that includes weekly.

Right now the plan view model converts the raw `plan.BillingPeriod` string with a `ToBillingPeriod()` extension from `QuareFen.Core.Localization`. It then compares the result against `OneOffPayment` and `Year`. The shared `BillingPeriodUnit` only has `None`, `Monthly`, `Yearly` and `OneOff`. The savings code elsewhere uses yet another spelling (`month`, `week`, `year`). I want one enum, living in `QuareFen.Constants.Monetization`, which this file already imports, and one conversion, `BillingPeriodHelper.ToBillingPeriod`. So I route through the helper, compare against `OneOff` and `Yearly`, and drop the Localization import.

The helper also needs to learn weekly, returning `None` for anything unrecognised. For an unrecognised period here, `IsOneOff` and `isBillingPeriodYearly` are both false, so the non-yearly price branch runs.

Tests should cover these cases:
- A one-off string sets `IsOneOff`.
- A yearly string takes the yearly-total branch.
- A weekly string maps to weekly rather than `None`.
- The tab-label check with weekly alternatives.

The weekly branch reuses the monthly-figure display, which probably deserves a second look.